When a Joker bounce ball hits a wall at any point other than the wall's centre, it rebounds at an angle instead of straight back, because the direction is worked out from the wall's middle. A ball hitting a flat wall head-on should rebound straight back.

In BounceBall's collision handling, a hit on something outside the "Ground" layer that the earlier branch does not catch is treated as a horizontal bounce. The normal comes from transform.position minus collision.transform.position, with y set to zero and the result normalised. That gives the direction from the wall object's pivot to the ball, not the wall's surface normal. A long wall has its pivot at its centre, so a ball arriving off-centre gets a normal with a large sideways part and slides off diagonally. The right value is the contact normal, and collision.contacts[0].normal gives it directly. I keep zeroing y and normalising so that a tilted contact still gives a flat bounce. I also still need to check that the sign of the contact normal works with the reflection code that follows.

For the test I use the Gargoyle/Joker arena. I spawn a ball at (17, 0.5, 12) heading along +x, owned by "Robot2", so that it meets a wall away from the wall's centre. The test then waits up to 1 second for velocity.x to turn negative and asserts that velocity.z stays within ±0.1, which means the ball came straight back. It also requires no errors.